The test harness cannot run a page's client-side script. So a test cannot follow what a browser does after a callback, when the script writes the result into form fields before the next post. Tests currently have to hand-copy that logic. We want tests to drive the page's own script against its fields, so flows like choosing a branch are checked the way a user runs them.

WebPage currently reads the HTML and gives back its form fields through Fields(), and the test browser can issue a callback. In the DDPI screening flow, the callback for "Branch~3;Mumbai" returns "0|Branch~3". The page's own script, ReceiveServerData, then writes values into fields through document.getElementById(id).value. Without running that script, a test would have to guess which fields change and how, which would just copy the page's JavaScript.

I'll let WebPage run a call with the script from the page's head, using Jint. I'll take the first text/javascript script after <head> and give it a small stub: an empty window, and a document whose getElementById returns an object whose value getter and setter read and write the field dictionary. A missing id reads as null, and assigning to a missing id adds that field. Each call gets its own engine and a new copy of the fields. Jint probably needs adding to the test project's references, which still needs a look. The test should pin down that after choosing branch 3 and applying ReceiveServerData('Branch~3'), the screen lists only Vikram Mehta.